Setting the auto IF normalization property does not reach the DSP channel that is actually in use. It is always applied to one fixed task-based channel, so toggling it has no effect on the active measurement channel. The setting should take effect on the currently active channel.

The auto IF normalization setter stores the value in autoIfNormalization. It then fetches a channel from SysCtrl.HamClass.DspChannelCollection and builds a DspConst.GEN_CHANNEL_CONFIG with AutoIfNormalization set. The channel comes from GetChannel with RF_TASK_ID.IF_GENERAL, which is a fixed task identifier and not whatever channel is currently active. The config therefore goes to a channel that may not be the one producing data. The collection probably also accepts the DSP_Accessed_Channels selector, so I'll request ACTIVE_CHNL and let the DSP layer resolve which channel that is. I'm not picking a channel here myself, because this property has no channel argument to choose from.

I still need to check whether other setters built the same way also use IF_GENERAL and should move over too. I also need to confirm that ACTIVE_CHNL resolves sensibly when no measurement is running. A test should flip the property and check that the config lands on the active channel and not on the IF_GENERAL one.